When the MinValue or MaxValue of a NumberInputTextBox changes and the current value falls outside the new limits, the box must show the clamped value, converted to the active unit system. Nothing guards this today, so a stale text could come back unnoticed.

The box probably clamps its stored value when a limit changes. The risk is that the displayed Text is not refreshed and keeps the old number, so the user would see a value that differs from what ValueOrNull returns. Since no product code needs to change, I want a test that checks both the stored value and the visible text after each limit change. Checking Text, not just ValueOrNull, is the point. Using the IP unit system proves the text goes through unit conversion: Celsius 10 should read "50.0" and 15 should read "59.0".

The setup matters. I set the thread culture to InvariantCulture so the decimal separator is fixed. I create AllgemeineParameter.Einstellungen if it is null, host the box on an EingabeForm with the manager, and show the form so the control is fully live. I test both directions: lowering MaxValue pushes the value down, and raising MinValue pushes it up. Before raising MinValue to 15, I first raise MaxValue to 50. Otherwise the minimum would sit above the current maximum of 10, and the result would depend on how the box handles limits that contradict each other, which is not what this test is about.